The SureFile install check returns bare numbers: 0 for installed, 1 for not installed, 2 for a version below the minimum, and 3 for any failure. Every caller in the settings view, the card and eye-special wizards, and the startup check compares against those literals. A reader has to go back to the checker to learn what each number means, and a caller could easily pick the wrong one. The result codes should carry readable names, shared by the checker and all callers, with no change in behaviour.

Today `checkSureFireInstalled` sets `ret` to 1 when the major-version registry key can't be opened. It sets 2 when the current version is below `ComDefines.MinVersion`. It sets 0 after reading `DefImp` into `_ImportFolderPath`, even when that value is null. The catch sets 3 for any exception. The view's switch branches on `case 0`, `case 1` and `case 2`, and other callers test `== 0` or `!= 0`. The meaning of these numbers lives only in comments in the checker and above the view's switch.

`ComDefines` already holds shared constants such as `MsgKindNone`, `MsgKindErr` and `MinVersion`, so I'll add four named int constants there for OK, not installed, old version and error. Then I'll use them in both the checker and every caller. They have to be `const` so that `case` labels still compile. I'll keep the values 0 through 3 so that anything outside this code that relies on the numbers still works. An enum would be cleaner, but it would change the method's return type. That would ripple into every caller at once, and I want a rename with no change in behaviour.

All callers need updating together: this view's switch, the recheck after the message, the save-time check, the two wizard final-page checks, and the startup alert. The double calls to `checkSureFireInstalled` and the "any non-OK result goes back to the folder option" logic stay exactly as they are. A test should pin that each checker path returns the same value under its named constant, for example the missing key giving `SureFileCheckNotIns`. It should also pin that a thrown exception still yields the error code.